The workshop tutorial overlay hard-codes the layout of the place indices. The first loose-piece slot is written as 23, the first candle bowl cell as 13, and the end of the body-slot kinds as 13. The other workshop UI classes are moving to shared named values for the same layout. The tutorial should follow that layout from the same source, so it cannot drift out of step if the layout changes.

In this tutorial class, the Body-step search starts at slot 23 and walks up to _round.PlaceCount, looking for the first part whose BodyKind matches. The Candles step lights cell 13 + i and its RequirementNote for each candle. The Requirements step loops kinds from 1 while kind is below 13 and lights the kinds the order needs. The same numbers are being replaced elsewhere: WorkshopUI scatters baskets from WorkshopRound.LOOSE and lays bowls from WorkshopRound.BOWLS. WorkshopSewingUI's SlotCount becomes WorkshopOrdersSO.SLOT_COUNT. WorkshopPlaceUI's boundary, which was misnamed FIRST_BOWL_PLACE at 23, turns out to mark loose pieces. If the tutorial keeps its own literals, it is the one place that breaks quietly when the layout shifts.

I'll swap each literal for the matching shared constant and rewrite the comments to use the names. That keeps the loop bounds exactly as they are: strict less-than for the kinds, and a start at LOOSE up to PlaceCount for the search. Computing the offsets locally, say from _cells.Length, would create a second source of truth, so I won't. The values are probably still 23, 13 and 13. To confirm that, I need to check that SLOT_COUNT really marks the end of the kind range, meaning it equals BOWLS, and not some other count. A test should pin down that the lit cells and the Body-step search start are the same before and after the change.